The update-popup consumption request sends the app version as a raw number, while other request DTOs store the version as a converted string. The popup-consumption call should send the version in that same converted form so the server gets a consistent value.

Right now postUpdatePopupConsumption hands its double version straight to the UpdatePopupConsumptionRequestDTO constructor. Elsewhere, such as the DTO that sets screen, urlId, platform and useBonus, the version is held as a string and goes through VersionConverter.convertVersion before it is stored. So this request probably carries a different shape or format for the same field. I'll run the value through lorvinor.data.VersionConverter.convertVersion at the call site. That keeps postUpdatePopupConsumption taking a double, so existing callers don't need to change. The DTO constructor should then receive the converted value, and I still need to check that its parameter type matches.

I'm writing the fully qualified global::lorvinor.data path because the converter is being referred to under that namespace now. The other DTO's bare global::VersionConverter reference moves to the same path, and any remaining bare references elsewhere need the same update or the build breaks. A test should post a consumption request and assert that the DTO's version equals convertVersion's output for the same input. Whole-number versions like 2.0 and fractional ones are worth checking separately.